We have no test showing what happens when the player enters the map behind the second corridor door (CorridorDoor_History) after finishing all levels of the first door. That map should list the following block of levels, starting at 21. The last won level should show as vanquished, the next as current and later ones as disabled. Without a test, a regression in this numbering or state could ship unnoticed.

The existing map tests cover only the first door's map, with levels numbered from 1. I want one that gives levels 1 through 21 a star each and marks the pin animation as finished at 21 through MapStateModel. It then points LevelLoader.doorConfigData at the "CorridorDoor_History" config from ItemConfigModel, loads the map, and runs until the Map scene is active and the loading panel is hidden. After one more frame it should find exactly twenty LevelStation objects, labelled 21 through 40. Level 21 should use the levelVanquished sprite, 22 levelCurrent and 23 levelDisabled. That pins down the offset, the count and the boundary between won, current and locked levels.

The labels come back in no guaranteed order, so I sort them numerically before comparing. I make no assumption about how they are laid out. Building this map probably instantiates prefabs that the test engine does not register yet, "Prefabs/UnlockGiftBox" and "Prefabs/GraduatingCapBox". The fake scene setup therefore needs to build them: the gift box as a RectTransform with a Button and an inactive Glow child, and the cap box as a bare RectTransform.